The settings slider has hidden tap counters for its four debug buttons, but they are named with single letters (g, f, r, n). Telling which counter belongs to which button is hard, and the slider also keeps an unused local when it instantiates the clear-progress slider. The same kinds of throwaway locals and unclear names show up in several other menu and shop scripts. I'd like these cleaned up so the code reads plainly: each counter should be named for the button it counts. Every tap threshold, reset and side effect must behave exactly as it does now.

In this class each click handler sets its isClick_N flag, calls testClick, and then bumps a counter. click_1 uses g and, at 10, marks levels 1 through 99 as open and passed, resets g, and closes. click_2 uses f and, at 20, toggles ClassFlags.IsDebugNextLevelVisible. The third handler uses r and, at 10, toggles ClassFlags.IsShowDebug and stores it under SHOW_DEBUG. The fourth uses n and, at 10, toggles butClear without closing. The doc comment about tap counters sits on r, but r, f and g carry no hint of which handler owns them. The letters don't even follow the button order: g goes with button 1 and n with button 4. That mismatch is exactly the kind of thing that leads someone to edit the wrong counter.

I'll rename them countClick1 through countClick4 to match isClick_1 through isClick_4. I considered folding them into an array indexed by button. That would change the structure and mix the different thresholds into shared code, which is more than a readability pass calls for. A plain rename keeps each handler's logic exactly as it is, including the 10 and 20 thresholds, the fixed 1–99 loop, and the fact that button 4 does not close the slider. The fields are private, so nothing outside the class should depend on the old names. A serialized field would matter, but these are not public or attributed, so probably no scene data is affected.

onClickClearProgress stores the instantiated object in a local called slider that is never read. I'll drop the variable and the `as GameObject` cast and just call Instantiate. The same pattern appears in the canvas menu, main menu, level menu and Google Play button scripts, so those change in the same spirit. The shop and wardrobe scripts get similar renames: n becomes waitSteps, fingIt becomes foundIcon, and imabeBuy becomes imageBuy. I'll also remove some redundant .gameObject hops and float casts. None of this should change behaviour.

There is no new behaviour to test, so the main check is that things still compile and still behave the same. Tapping each hidden button the threshold number of times should still trigger its action and reset its counter. Button 2 should still need 20 taps. Button 4 should flip the clear button while the slider stays open.